The chat parameter enum carries extra entries for career, task, role, gang, item and character parameters. These entries duplicate the protocol's own parameter IDs under different names and numbers. Because the chat formatter matches on them, incoming messages can drop their career, task, role, gang, item or character values. Parsing should recognise the protocol's real parameter IDs, and the stray duplicates should go.

Under the "Members the callers use" comment, the kParamID enum carries kRoleCarrer = 36, kMergeId = 37, kCampTitleId = 40, kGangid = 48, kMode = 49 and kCharid = 50. The chat formatter in CyviDor compares each parameter's id against these to fill career, taskId, roleId, gangId, itemID and charId. The names do not describe what they hold: kMergeId feeds taskId, and kMode feeds itemID. The enum probably already defines kParamID_CareerParam, kParamID_TaskID, kParamID_Role, kParamID_GangParam, kParamID_Item and kParamID_Char for these parameters, and the server presumably sends those values. If so, the ad-hoc numbers never match and the fields stay empty. I will delete the six duplicates and point the formatter at the kParamID_* members. Keeping both sets would let the next caller pick the wrong one again. The same pass renames some kClientMsgType branches (gang donate, shop purchase, VIP) to the protocol's names and trims similar stray members from other enums.

The neighbouring appended members (kSimulateNPCId, kNickName, kLevel, kLev, kR, kG) are still referenced, so they stay. Any other code using the removed names will fail to compile, and I still need to check the rest of the project for that. A test should feed a chat message whose params use the kParamID_* ids and confirm that the gang name, character name, item and role are resolved into the formatted text.